Several generated proxy methods in this class fail to build against the Caché client library we now compile with. The affected methods are the `CodeIndexExists`, `IDKEYExists` and `MandantIdxExists` overloads, and each one returns a boolean from the server. They declare their return type with a boolean type identifier that the library does not accept under that name; it expects `ClientTypeId.tBool`.

I want these methods to compile again and to keep returning the server's true/false answer exactly as callers get it today. Until they do, the whole assembly is blocked.

Each of these static methods follows the same shape. It sets `conn.GeneratedAssembly`, gets a `CacheMethodSignature` from the connection, declares a boolean return type, adds the key arguments by value, and in one overload of each pair also adds `id` by reference. It then calls `CacheObject.RunClassMethodS` with `ServerClassName` and the server method name, and returns `((CacheBooleanReturnValue)mtdSignature.ReturnValue).Value`. The only thing that breaks the build is the identifier passed to `SetReturnType`: `ClientTypeId.tBoolean`. The client library's boolean member is `tBool`, so each call site needs that name.

I could regenerate the proxy classes from the server, or add some local alias that maps the old name onto the new one. Regenerating would churn far more than these six call sites. An alias would hide a mismatch with the library that should just be corrected. Renaming at each `SetReturnType` call keeps every other part of these methods untouched. That covers argument order, the by-value versus by-reference flags, the server method names and the `finally` cleanup. The other proxy classes in the project follow the same pattern, so the same rename has to be applied across them as well.

The point to be careful about is the pairing with the cast. A comment elsewhere in the codebase notes that the declared return type must match the cast on the result, or the cast throws. So I need to be sure that declaring `tBool` still makes the library produce a `CacheBooleanReturnValue`. That is probably the case, since `tBool` is the library's boolean identifier, but it is worth confirming. If it produced a different return-value class, the code would compile but throw an invalid cast at runtime. The `Value` of that return object is read as a nullable bool elsewhere, so a null result from the server should flow through unchanged.

This class relies on `ServerClassName`, and some partial classes in the project are losing their local definition of that constant. I still need to check that this class continues to resolve it.

A test should call each of the `CodeIndexExists`, `IDKEYExists` and `MandantIdxExists` overloads against an existing key and against a missing one. It should assert true and false respectively, and check that no cast exception occurs. For the overloads that take `id` by reference, the test should also check that the server's write-back of `id` still arrives.